The logging levels across the connectors are being moved to a smaller, common set. The phone manager in the Raiser's Edge NXT library still logs its add, search, update and delete messages at the old `Detail` level. Those four messages need to log at the most verbose tier of the new scheme, matching the email address manager. That keeps per-item chatter out of ordinary debug output, and the code keeps building once the old names are gone.

Today `Add`, `Find`, `Update` and `Delete` in the phone manager each call `Context.LogDebugMessage` with `LogLevel.Detail` before calling the client. The messages are "Adding phone", "Searching for phone", "Updating phone {item.Id}" and "Deleting phone {item.Id}". The same rework elsewhere maps the old names onto new ones. The email address manager goes from `Detail` to `Trace`. Note and constituent go from `Advanced` to `Debug`. In the ECM action, `Debug_1` becomes `Debug` and `Debug_8` becomes `Trace`. So `Detail` belongs at `Trace`. Phone records are small per-item children of a constituent, like email addresses, so they belong in the most verbose tier rather than beside the constituent-level `Debug` messages. `Detail` is probably going away from the enum, so leaving it in place is not an option.

Only the level argument changes. The message text, the `item.Id` interpolation and the blocking client calls (`.Result` and `GetAwaiter().GetResult()`) all stay as they are. I still need to search the rest of the project for remaining uses of `Detail`, `Advanced` and the `Debug_n` values, and for `ActionResult.Failed`. A test should check that each of the four operations emits its message at `Trace`. It should also check that a sink filtered to `Debug` no longer receives them.